The project no longer compiles after the game mode enum was reworked: the execution check still compares the room's mode against the old `GameMode.Casual` value. The max-human-kill execution rule must keep applying in the standard match mode. This file also needs Photon's `Hashtable` to resolve unambiguously.

Right now `IsExecutionValid` applies the execution rule only when `PhotonNetwork.CurrentRoom.GetMode()` equals `GameMode.Casual`. The rule requires that the local player was executed, that the killer's `Id` matches the local `UserId`, and that `UserService.HumanHumanKillCount` is at or above `maxHumanKill` from the remote config. The game mode type now lives in `ElteVan.Mimicry.Game.Modes`, with values such as `Default` and `Deathmatch`, so `Casual` no longer exists. The reports code is moving its execution logic from `Exe` to `Default`, and this check should match it.

I'm writing the partially qualified `Game.Modes.GameMode.Default`, which resolves through the enclosing `ElteVan.Mimicry` namespace, rather than adding a using directive. A short `GameMode` name could probably clash with another type in scope here, though that still needs checking. I'm also aliasing `Hashtable` to `ExitGames.Client.Photon.Hashtable`, as the other character file does, so it doesn't collide with `System.Collections.Hashtable`. A test should confirm that execution is still enforced in `Default` mode and skipped in `Deathmatch`.